Several names in the drawing and dialog code mislead readers. The dialog's private validation method has the same name as a validation method that Windows Forms containers already provide, and its result flag is named like an error flag even though it is true when the input is valid. Related drawing classes use unclear field and parameter names. The goal is clearer names with exactly the same behavior.

In the dialog, btnOK_Click calls a private method named ValidateChildren. That method checks that txtUnitPower holds a numeric value that is not below 0, sets an error on errorProvider1 when it fails, and returns a flag. Because forms already inherit a ValidateChildren, this private method probably hides the framework member. A reader, or the compiler through a hiding warning, could mistake which method runs. The local blnb_errflag starts true and becomes false on failure, so it is really an "is valid" flag. I'll rename the method to ValidateInput and the flag to isValid, and update the call in btnOK_Click. Renaming is better than adding a new modifier, because the framework's routine is not what is meant here.

The numeric check, the less-than-zero comparison, the error calls and the warning message box all stay as they are. The same cleanup applies in the drawing classes. blase1 and blase2 in LineArcEventArgs become line1 and line2. In PointComparer, IsXYSeq becomes compareYFirst, since when true it compares Y before X, and Compare's X/Y parameters become first/second, which no longer clash with the point fields .X and .Y. A test should confirm that non-numeric and negative input still trigger the warning, that 0 is accepted, and that point sorting order is unchanged.